In the error-code enum in Ipe300Common, the note "Used when a code outside the listed range has no meaning assigned" currently documents code 36, "Head count not match expect with LCU ID". IntelliSense and generated docs therefore describe the wrong entry. The note should belong to the catch-all "Unknow error code" (999). Codes 36–42 must keep their numbers and descriptions, because stored or reported codes depend on them.

An XML `<summary>` comment binds to the member right after it. Today the fallback summary sits above `HeadCountNotMatchExpectWithLCUID = 36`, so 36 carries the "no meaning assigned" text. The entries 36 through 42 (`HeadCountNotMatchExpectWithLCUID`, `HeadCountLessThanExpect`, `LcuIDNotMatchWithMachine`, `LcuIDNotMatchWithMachine2`, `DriverError`, `CopyTimeout`, `MachineStop`) are packed between that comment and `UnknowErrorCode = 999`, and they have no blank lines between them, unlike the earlier entries.

I could instead move only the comment down. Moving the seven entries above it comes to the same thing. It also keeps the comment directly on top of the catch-all and lets me space them like entries such as `HeadExceedCustomerMaxCount = 35`. Every explicit value and every `Description` string stays exactly as it is, so any lookup through the descriptions is unaffected. 38 and 39 share the same description text. That is unclear and I am not touching it here, but it may deserve a separate look.

A check should pin down that the numeric values 36–42 and 999 and their descriptions are unchanged. It should also confirm that the generated XML documentation now puts the summary on `UnknowErrorCode` and no longer on `HeadCountNotMatchExpectWithLCUID`.